Several long single-line statements in the index definition class overrun the line-length limit the rest of the code base is being brought under. The column list built in the index DDL text and the explicit `IDiffSource.GetDiffItems` member both run past it. They should be wrapped to fit. Behaviour and the generated SQL text must not change at all.

Today the index class builds its DDL in a StringBuilder. It appends `INDEX`, the quoted name, `ON` and the owner's bracket name, or the quoted parent name when there is no owner. If there are key columns, it appends one long line that joins each quoted column name with ` DESC` or ` ASC`, then the INCLUDE list, then the filter. The explicit `GetDiffItems` implementation is an expression-bodied member on one line that forwards to `GetDiffItemsByText`. Both lines are too long for the width the project is standardising on. The same wrapping is being applied across the view, trigger and object-list classes.

I only break the lines. The `string.Join(", ", ...)` argument moves to a continuation line, and the arrow body of `GetDiffItems` moves below its signature. This matches the style used in the sibling classes. I keep the shorter INCLUDE line and `GetDisplayName` as they are because they already fit. I avoid pulling the column projection into a helper or local, since that would be a real refactor for a purely cosmetic need. Nothing else has to change. A test, if any, only needs to confirm that the index DDL text is identical before and after, including the ASC/DESC suffixes and the parentheses.